In the camera's Commit method, a local variable named `zoom` holds the components of the camera rotation and feeds the look-at up vector, not any zoom value. That name misleads readers. It should name what the value really is, with view behaviour unchanged.

Commit calls MathRoutines.getComponentsByRotation on Runtime.cam.rotation and stores the result in a Vector2 called `zoom`. That vector only supplies the up direction for Matrix.CreateLookAt, as (-X, Y, 0). The actual zoom comes in separately through Runtime.cam.zoomLevel in the eye offset. So anyone reading this could think the zoom level feeds into two places, which it does not. I'm renaming the local to `ylos`, Finnish for "up". That fits the Finnish naming already used around the project, like `palat` and `summa`, and it says what the vector is for.

This is part of a wider cleanup of misleading or meaningless local names and redundant casts across several files. It is purely a rename inside one method, and the calls and arithmetic stay the same, so the view matrix should come out identical. No other code refers to a method-local, so nothing else has to change for this one. A test that pins down the view matrix for a few camera rotations and zoom levels should pass unchanged.